In the Solvaria regroupement screen, a mapping I create for a supplier, category or unit of measure does not take effect right away. The same supplier number, category description or unit code in later rows keeps showing as unmatched until the form is reopened. New mappings, and those just stored with the imported rows, should apply at once.

The form keeps an in-memory lstReferencements and checks it to decide whether a supplier number, category description or unit code already maps to a known entity. When the user picks a match, a new Referencement is built with id 0 and saved with Insert(), but the cached list is left as it was. Any later lookup for the same value then goes against stale data and misses the mapping that was just saved. The same happens in the load routine: after the sqlHelper connection is closed and the helper disposed, the grid is rebuilt from a list that is probably older than what was just written.

The fix is to reload lstReferencements from Singleton.GetInstance.GetDatabase.GetSolvaRia.GetLstReferencement(null, null, true) after each Insert in the fournisseur, categorie and um branches, and once after the sqlHelper is disposed. Adding the new Referencement to the list by hand looks cheaper, but the object still has id 0, and the database is the only reliable source for the real row. Re-querying after each insert costs a round trip, which is fine for interactive mappings. A test should create a mapping for one value and check that the next row with that value resolves without reopening the form, for each of the three types.